The loop variable in the conveyor-handling code is spelled with a Cyrillic "с" that looks like a Latin "c". This makes searching for `conveyor` miss those spots and confuses anyone reading or typing the name. It should be spelled entirely in Latin letters, with behaviour unchanged.

The present code has two foreach loops, one filling `_conveyors` from `conveyors` and one yielding each value of `_conveyors.Values`. Both name their loop variable `сonveyor`, whose first letter is the Cyrillic "с" rather than the Latin "c". The compiler accepts this because it is a valid identifier, and on screen it looks like `conveyor`. A text search for the Latin spelling still misses every use of the variable, and typing the name by hand in either loop would produce a different identifier. The file already holds Russian strings such as "Отсутствует", so a stray Cyrillic key press is a likely cause.

The fix is to rename the variable to the all-Latin `conveyor` in both loops. I change nothing else, because each variable is scoped to its own loop body, so nothing outside the loops refers to it. I should still search the rest of the project for other identifiers that mix scripts. No behavioural test is needed, since the dictionary contents and the order of the yielded items stay the same. A build is enough to confirm the rename is complete.